With SVCD chosen as the target format, entering more than two audio tracks makes the form replace the track field with a blank. SVCD allows at most two tracks, so the field should show 2. The blank hides the value the calculation actually uses.

When Ziel_Tonspuren is greater than 2 and Zielformat.SelectedIndex is 1 (SVCD), the handler already limits the internal value to 2. However, it writes a single space into ZielTonspuren.Text. So the result is computed for two tracks while the box looks empty. Because the text changes, the handler probably runs again and parses a blank, which could also disturb the calculation. Writing "2" into the box keeps the display and the internal state in agreement. It is also the smallest fix, and it keeps the clamp behaviour the comment asks for. Showing an error dialog instead would go beyond that.

In the form test, I pick SVCD and a target size. I enter 2 tracks and record the result, then enter 3. The test should assert that the box reads "2" and that the result matches the two-track run. It should also assert that Stunden still reads "2" and that no message box appears.